Faces in the geometry definitions have no way to describe a polarizing element such as a polarizer or retarder. Models with polarization optics therefore cannot be expressed or carried through serialization. Each face should be able to hold an optional element giving its type, transmission axis and retardance.

Today the face definition carries only a material ID, a coating and a scattering value, each backed by a private field. Nothing describes a polarizing element. Light sources are getting polarization settings (a type, an axis and a degree), so faces need a matching description for light to be polarized and then analyzed. I'll make this a small separate serializable class holding a Kind index, an Axis array and a Retardance in radians, with the face referring to it through a nullable property where null means no element. Adding more scalar fields to the face would leave no clear way to say "none". Kind defaults to -1 for unknown, which fits the light source's -1 convention. I'm using auto-properties because the new class needs no backing fields.

Axis is documented as normalized and lying in the face's xy plane, but nothing enforces that. Consumers should probably normalize it or reject a zero-length vector, and a missing Axis also needs handling. Serialization, any copy or clone code for faces, and the code that reads faces still need a look so the element is actually carried through. A test should pin down that a face with an element round-trips its kind, axis and retardance, and that a face without one comes back null.